Querying a value that doesn't fit the target numeric type throws an exception and aborts the call. This happens with a scalar query for `int` on `SELECT 3000000000`, or when mapping 300 into a `byte` field. Out-of-range results should degrade gracefully instead: the scalar comes back as the default value, and the mapped field is left at its default.

Today QueryScalar handles primitive-to-primitive conversions with Convert.ChangeType. An out-of-range value, like a 64-bit 3000000000 requested as int, throws OverflowException, and that escapes to the caller. Field population has a similar gap. When a typed getter fails, the catch only covers InvalidCastException and hands the raw value to field.SetValue. An OverflowException, or a FormatException from text that isn't a date, isn't caught, so it propagates. I'll wrap the scalar ChangeType in a try/catch that returns default(T). In the field path, I'll widen the catch with a filter to InvalidCastException, OverflowException and FormatException. That lets the mapper convert the value or return false, and it doesn't swallow everything.

I'll add a `byte size` field to the test item class. The tests should pin down that QueryScalar<int>("SELECT 3000000000") returns 0. They should also check that QuerySingle("SELECT 300 AS size") still returns true with size left at 0. That second check probably depends on how the mapper's SetValue handles an oversized value, which I still need to confirm.